In the pet bag, a pet can craft an equipment item even when its level is below the item's required level, as long as it has the materials and the gold. Crafting should stay blocked and should tell the player the required pet level.

Today, when a recipe is selected, the make button in `PetBagView` is enabled only if `IsEquipCanMake` passes and `charGoldCoinCount` covers `totalPrice`. Nothing compares the selected pet (`allPetCard[petBagCurrentSelectPet].levle`) with `itemDataConfig.itemLv`. I am adding that comparison as a third condition on the same `isEnabled` branch, not as a separate check somewhere else. That way one place still decides whether the button can be pressed. The player also needs to see why it is blocked, and the test expects the label to read "需要宠物等级：10". Where that text gets set still needs a look.

While setting up the scenario, I want the player to hold more of material 201 (3) than the recipe needs (2). That exposes the sub-material count calculation: `needCount` goes negative. So I am clamping it with `Math.Max(0, …)`. The test gives the player enough gold and surplus materials, then raises `itemLv` to 10 after opening the bag. It clicks the recipe and then the make button, and asserts both the label text and that the button stays disabled. That shows the level is the only thing blocking the craft.